The analog-input module wrapper checks driver return codes against a different success constant than other parts of the module code, which compares against its own, so "success" is not expressed the same way everywhere. Callers also cannot ask an AI module which range was last selected through the enum overload, what its full-scale digital code is, or which module-type value identifies it, as they need to for scaling raw readings and matching discovered modules. I want one consistent success check across the module wrappers and these facts readable from the AI module, without changing how errors surface.

Right now every wrapper in AIModule calls an AdqDriver function, takes the uint status, and throws AdqDriverException with the board and module index when the status is not (uint)ADQStatus.ADQ_STATUS_OK. The base Module class does the same kind of check against ADQ_EOK, and PWMModule uses the ADQStatus cast as well. So there are at least two success constants in play for what is the same driver contract, and every AI call site repeats the enum cast. I want all of them to compare against a single uint constant, AdqErrors.ADQ_ERROR_NONE, so the check reads the same in AIModule, PWMModule and Module.

The thing I must verify before switching is that ADQ_ERROR_NONE carries the same value as ADQ_STATUS_OK and ADQ_EOK; if it differed, every successful driver call would start throwing. I would rather keep one named uint constant than keep casting an enum at each site, because the driver signatures already return uint and a plain constant needs no conversion. The throw paths themselves stay as they are: the same exception type, the same arguments, and ResetModule still passes the "adq3Module" name.

Beyond the status checks, AIModule needs a few facts exposed. A public TypeConst set to AdqConstants.ADQ_MODULE_TYPE_AI gives code that enumerates modules a way to match the AI type, mirroring the one PWMModule gets with ADQ_MODULE_TYPE_PWM. A Range property records the GlobalEnums.ANALOG_RANGE handed to AISetChannelAndRange(int, ANALOG_RANGE), so scaling code can know what was last selected through that overload. DigitalMax, defaulting to 262143 with a private setter, gives the full-scale raw code for converting samples.

Edge cases around Range matter. It is only updated by the enum overload; the uint overload, AISetChannelHardwareRange and the read-single helper that sets channel and range itself do not touch it, so Range reflects only the last enum-based selection. It is also assigned before the driver call, so after a failed call it holds the requested range even though an exception was raised. DigitalMax is a fixed default with nothing in this class changing it.

Other files move with this. PWMModule switches to the same success constant and gains its TypeConst. Module replaces ADQ_EOK comparisons with ADQ_ERROR_NONE, adds a named Semaphore alongside the mutex with AcquireAsync and ReleaseAsync, and gains a public SetFrequency. That last one needs a look: AIModule and PWMModule each already declare a public SetFrequency with the same signature, which will now hide the base method and probably draw a compiler warning unless marked new or removed. CounterModule also gets InitializeInfo, Reset and Stop overrides using the same status check, and its using directives change.

A test should pin down that a non-success status from a mocked or stubbed driver still throws AdqDriverException carrying the right board and module index, and that a zero/none status does not throw for representative calls such as AISetChannelAndRange, AIReadSingle and Stop. It should also check that TypeConst equals ADQ_MODULE_TYPE_AI, that DigitalMax reads 262143 on a fresh module, that Range reflects the enum passed to the enum overload after a successful call, and what Range holds after the driver rejects a call.